In this model class, the column properties listed under the "Columns used by the class and its callers" comment do not share state with the rest of the class. A value a caller sets on, say, EntryID or SysRowVersion is probably not seen by the class's own row and SQL logic. A value that logic loads is probably not returned by the property either. Each property should read and write the same value the class uses internally, so data is not lost between DTO readers, searches and the model.

Each of these columns, from AddressLocationFK through UpdatedOn, is currently an auto-property. That means the compiler gives each one its own hidden storage. The rest of the class probably works through underscore fields such as _EntryID, _SysRef and _SysRowVersion, which other parts of the partial class seem to declare. If so, every column has two independent copies. Anything assigned through the public property never reaches the field the class uses for saving or paging, such as the code that builds the "@RowNext=" string. Whatever the class loads into its fields also comes back as a default through the property.

I could instead delete the underscore fields and rewrite the internal code to use the properties. But that touches more code, and other partial files or generated code may reference the fields directly. Making each property a thin get/set over its matching field keeps the public names and types. It also makes the two views one and the same. The same change is needed in the sibling model classes that have the identical comment block or that lack these properties, such as MeetingRoles.

I need to confirm that each field's type matches its property. AddressLocationFK is a non-nullable int here but int? in a sibling class, so that one needs a close look. The same goes for BillDetailsFK, CreatedBy, UpdatedBy and the DateTime? members. A test should set each property and check that the class's internal logic sees the value. It should also fill the fields through the normal load path and check that the properties return those values. SysRef should be covered when null and SysRowVersion at a nonzero value.